Every Drive client is hard-wired to Google's default token endpoint and Drive base address, so the tool can't be pointed at a test or mock Drive server. Both should come from application settings, and this domain-admin client should look up the domain administrator through the Admin Directory helper.

This constructor resolves the domain's admin address through DomainsUtils.GetAdminAccountForOneDomain, then builds a ServiceAccountCredential that impersonates that admin with the full Drive scope, and a DriveService on top of it. Neither object says where to send requests, so token requests and Drive calls both go to the library's built-in endpoints. I'll pass Settings.Default.TokenServer as the second argument to ServiceAccountCredential.Initializer and set BaseUri from Settings.Default.DriveBaseUri. That means the settings file needs both entries, and their defaults should probably be the real Google endpoints so production behaves as before. I'm also switching the admin lookup to AdminDirectoryAPI.GetDomainAdministrator, which keeps this file in line with the rest of the move.

I prefer settings over constructor parameters. There are several Drive clients, including the new DriveAPI class, and they all need the same two values. Threading those values through every caller would touch far more code than reading one shared setting. A test should check that a client built with overridden settings sends both its token request and its Drive request to the configured addresses.